The numeric Transform routine is very hard to read and maintain. Its locals carry names like num, num2, flag, flag2 through flag5, r10, r12, str4, str5 and ch through ch3, so it is unclear which one holds the picture, the digit counts, the formatted text or the separators. A few of them are also reused later for unrelated purposes. The summary comment even refers to these opaque names. I want the routine's variables to say what they hold, with output byte-for-byte identical for every picture and value, so future fixes to Transform can be made with confidence.

TransformNumeric first decides whether the value takes the Int64 path (usual type 22) or is converted to a float. It splits the picture and counts integer and decimal digit slots, builds a .NET format pattern from those counts, and detects overflow by formatting the integer part through Str and looking for '*'. Then it lays the formatted text back into the picture from right to left, handling literals, commas, the British swap, zero-blanking, parentheses, CR/DB and left alignment. The logic is coherent. The problem is that nothing in the names tells me any of this. r12 starts as the split picture and then becomes the .NET pattern. r10 is a copy of the original picture used for the layout pass. str4 is the working output. str5 is the integer text used only for overflow detection. flag5 is the overflow state.

I will give every local a name that matches its role: intDigits and decDigits for the slot counts, isLong and isFloat for the two numeric paths, inIntegerPart for the scan state, thousandSep and decimalSep for the runtime separators, british, pictureChar, pattern, template, text, intText, overflow, lastPos, textPos and pos. The doc comment and the inline comment that mention num, num2 and flag need to be updated to match, or they will point at names that no longer exist.

The tricky spot is the ParenRight branch. It reuses r10 to hold the trimmed text and num to count leading blanks. If I only rename, template would end up holding trimmed output and intDigits would end up counting blanks, which is actively misleading. Neither variable is read after that branch, so I can give the branch its own block-scoped trimmed and blanks locals without changing behaviour. I am keeping one reuse on purpose: num5 also serves as the decimal-separator index during zero-blanking. As pos it still reads naturally there, and the layout loop reassigns pos to lastPos before using it, so sharing one loop/position variable is harmless.

I am not restructuring anything. I won't split the routine into helpers, change the overflow logic, or touch Round, Str or SplitPicture. A rename that keeps every expression, comparison and branch intact is easy to check line by line. Any behavioural change would hide inside it and be hard to spot. Type 22, the 10^10 threshold for 20 slots, the single-slot negative overflow rule and the comma/minus handling all stay exactly as they are.

The risk in a rename is accidentally swapping two names, for example ch and ch2 (thousand versus decimal separator), or r10 and r12 in the layout loop, which must read from template and not pattern. I will check that the zero-blank search uses decimalSep, that the comma branch inserts thousandSep, and that the British path still swaps '.' to ',' and ',' to '.'. Renaming the shared pattern variable after builder.ToString() also has to keep the Int64 and double ToString calls using the built pattern.

Tests should pin current output across the paths a swap would break. That means an empty picture for a float with decimals, a picture with commas, a negative value with a single integer slot producing asterisks, and an overflowing value. It also means zero-blanking of zero and of a negative fraction, British mode, both parenthesis modes, CR and DB suffixes, and left alignment. Comparing these results before and after the rename is the real guarantee.